Several screens misbehave when a request fails or when the user moves on before an answer arrives. On Item Lookup, searching a second time while the first item's image is still loading can leave an image on screen after a "NO RESULTS" search. Deleting an image while the server is unreachable should show the "Server error" alert. On Move Lots, a lot whose details cannot be fetched should give "Error getting the lot.", and a lot searched after that should still get "Lot … is not in the list." Users need these screens to stay usable and clear when things go wrong.

In the item lookup view model, the image loader sets CanDeleteImage to false and then awaits this.Item.GetItemImageUrlAsync(). After the await it reads ImageUrl and compares it against Item.No_, using whatever Item holds at that moment. If a second search clears Item while the first request is in flight, the result is stored against the wrong state. The code may then dereference a null Item. A failure in the request itself is not caught either, so an unreachable server turns into an unhandled exception instead of a message.

The fix I want keeps to the shape already in that method. I capture the item in a local before the await and wrap the call in a try/catch that leaves the URL null. After the await, if the captured item is no longer this.Item, I return without touching ImageUrl. The No_ comparison then uses the captured item. I could cancel the earlier request instead, but nothing in this method carries a cancellation token. An identity check is smaller and covers both orders of completion. Swallowing the exception here is acceptable because a missing image is already a normal state. The delete path is separate: on an unreachable server it should end in the "Server error" alert. I still need to check that the delete handler actually reaches that alert rather than throwing. The same goes for the Move Lots handlers when fetching a lot fails, and for a later search, which should still report "Lot PRD0002 is not in the list.".

For the tests, the driver needs a way to make the server unreachable on demand. Stopping the API host synchronously is enough, and the pallet and manifest tests can use it as well.

The race test should run main-thread work one step at a time until vm.Item is set, so the image request is still pending. Then it searches for "NOPE-42", idles, and checks that the last dialog title is "NO RESULTS" and that HasImage is false. The delete test stops the server after the FG-2000 search, answers "YES", and checks for "Server error". The Move Lots test presses Enter on an empty search, selects the first lot, stops the server, and taps MoveLotsButton. It expects "Error getting the lot." and then the not-in-list message for PRD0002.